Opening the mapped certificates view more than once for a work order job shows duplicate rows. Each reload stacks the same certificate entries on top of the earlier ones. The list should show each mapped certificate only once, however many times the data is loaded.

When the lookup returns results, the loader hands them to SetMappedCertificatesList. That method builds a MappedCertificatesWithScheduleTaskResponseViewModel for each entry, joins the RequiredByDesc values into CertificatesRequiredByDesc, and calls Add on MappedCertificatesList. It never clears the list first, and its own comment says so. Every reload therefore appends another copy of the rows. I could clear the list inside SetMappedCertificatesList. I would rather have the caller assign a fresh SpecialisedObservableCollection built with NavigationContext just before the call. That keeps the method a plain appender, and any binding to the property sees the replacement, assuming the setter raises a change notification, which I still need to check. I will also update the comment in the method so it describes the new contract.

Two things still need a look: the else branch for an empty or null result, to see whether it already resets the list, and any other caller of SetMappedCertificatesList. A test should load the same results twice and confirm the row count equals the result count.